On the PVP map, whether the player's alliance holds a Wonder is decided from the tile's building alliance ID, not from the wonder's own record of its holder. The "zhanlingWonder" key and the Wonder's "march_troops" circle button can therefore appear or go missing wrongly. A Wonder should count as held by an alliance only when its wonder data names that alliance as owner. WonderTower tiles keep their current behaviour.

Right now the tile-key code (the Wonder/WonderTower case) and the touch-circle button code both ask whether `tile.BuildingAllianceID` is non-zero and equals the alliance ID. For the throne, the holder that matters is `OWNER_ALLIANCE_ID` on the tile's `WonderData` row. The building alliance field on the tile probably isn't kept in step with that row, so the two checks can disagree with the wonder's real state. The fix belongs in one place. I'll add a small static helper that takes a tile and returns the holder's alliance ID. For `TileType.Wonder` it reads `WonderData.OWNER_ALLIANCE_ID`. For anything else, including WonderTower, it falls back to `BuildingAllianceID`. Both call sites then use the helper.

A guard at each call site would duplicate the lookup. Switching the tower case to wonder data would be wrong, since towers keep their own building alliance. `WonderData` can be null when the row hasn't arrived yet, so the helper returns 0 in that case. That zero means "no holder" and also keeps the existing non-zero check meaningful. The test should pin down that a throne whose wonder row names the player's alliance offers the troops button even when the tile's building alliance differs. It should also show that a throne with no wonder row offers neither the button nor the key.